Robot animations stored in the level as named entries can't be played on the robot's animator today. Playing one should start its track on the right layer. If that track is already running, it should keep going rather than restart, unless a restart is explicitly asked for.

Today Anim.SwitchState just calls Play on mLayers[layerIndex] with the given state name. It keeps no record of what it played, so a caller can't tell whether a track is already running. Re-requesting the same animation every frame or on every queue step would restart it from the beginning each time. The level data now carries a component holding a state name and a layer index. I want a single entry point that takes one of these plus a restart flag.

I'll record the last state name in SwitchState itself, so that direct callers keep it accurate too. The new method compares that name against the context's state and plays only on a mismatch or a forced restart. One caveat: CurrentState holds a single name no matter which layer it came from, so two layers can shadow each other. It also starts out null. A test should check three cases: the same state with restart false does not replay, restart true does replay, and a different state switches.